Gift items sometimes display wrong. Once an item with a quantity of one has been shown, later items in that slot with a larger quantity, or the path that always shows an amount, can lose their "x" count. Player XP rewards show an empty image instead of just the "+N xp" text. Each reward should show exactly what it represents, every time.

When a result has an ItemQty of 1 or less, the result setup turns Count off, but nothing ever turns it back on. If a GiftItem instance is reused, which is probably how these are handled, the count stays hidden for later results with larger quantities. The same applies to the method near the end that sets "x{amount}" and whose comment says the count is always shown: it only sets the text, so an earlier hide wins. The XP branch has a different problem. It hides Image, and then the shared non-card block turns Image back on with curSprite still null, so a blank image appears.

The fix is to set visibility from the current state every time, not only in one direction. Count becomes active exactly when ItemQty is greater than 1. The amount method explicitly activates Count. In the non-card block, Image is active unless the type is playerXp. I prefer this to adding an else branch or returning early from the XP case, because the non-card block still needs to hide Card, reset the scale and assign the sprite. For XP, Count keeps its "+Nxp" text and stays visible only when ItemQty is greater than 1, since that visibility is decided before the switch. Tests should reuse one instance across quantity 1, then 5, then the amount path. They should also check that an XP result leaves Image inactive.